In the generated test scene, the ship turrets start out facing straight backward, which looks wrong. The "Guard" frigate is also badly placed: it sits behind the origin and does not read as guarding anything. Turrets should rest at a side-facing orientation, and the Guard should sit off to the side of the central area, so the scene looks sensible when play starts.

The ship builder in Scenes creates one child object per entry in turrets, spaced along the ship's local Z axis at i * 2 - length / 4. It sets each child's localRotation to Quaternion.Euler(0, 180, 0), which turns every turret to face the stern. I want them side-facing, so I'll use a 90 degree yaw. I'm leaving the spacing and the LaserTurretScript/ParticleSystem setup alone. All turrets get the same rotation, so on a ship with several turrets they all point to one side. Alternating sides per index would be a bigger design decision than this small fix calls for. LaserTurretScript probably rotates the turret toward targets at runtime, so this only sets the rest pose. Still, I should check whether that script depends on the starting rotation in any way.

In the scene setup, the Guard frigate is TEAM2 with DEFENSIVE AI and currently spawns at (0, 0, -80). I'm moving it to (80, 0, 0). That puts it beside the origin and clear of the hunters at (60, 0, 30) and (90, 0, 30), and of the Raider at (220, 0, 100). No other code needs to change. Checking means running the scene: the turrets should rest facing sideways, and the Guard should appear at its new position without overlapping the TEAM1 hunters.